The Vulkan device helpers no longer fit the rest of the engine. Across the codebase, calls are being updated to a new, more descriptive set of parameter names and to the Vulkan handle types in Telrabex.Vulkan. In this file, the image memory barrier helper still takes the old short "src/dst" names, and any use of `Semaphore` probably resolves ambiguously or to the wrong type. I want this file to build with the updated callers, and I want the barrier helper's parameters named consistently with the new convention. Runtime behaviour must stay exactly the same.

Today `InsertImageMemoryBarrier` takes `srcAccessMask`, `dstAccessMask`, `oldImageLayout`, `newImageLayout`, `srcStageMask`, `dstStageMask` and `subresourceRange`. It copies them into an `ImageMemoryBarrier` and passes the two stage masks to `Vk.CmdPipelineBarrier` with `DependencyFlags.None`. Elsewhere in the engine, callers are moving to new argument names: `submit`/`waitIdle` on `EndCommandBuffer`, `mipsCount`, `memoryProperties`, `initialImageLayout` on image creation, and so on. The convention is clearly spelled-out names. Any caller that uses named arguments for this barrier helper will probably expect the new names, so the old ones would fail to compile. The other files also alias `Semaphore` to `Telrabex.Vulkan.Semaphore`. This file needs the same alias so the name binds to the Vulkan handle and not to something like `System.Threading.Semaphore`.

I rename the parameters to `sourceAccessMask`, `destinationAccessMask`, `oldLayout`, `destinationImageLayout`, `sourceStageMask`, `destinationStageMask` and `subResourceRange`. I keep their positions, so positional callers are untouched. Each one still feeds the same barrier field, so the barrier and the pipeline call behave identically. `srcQueueFamilyIndex` and `dstQueueFamilyIndex` keep their names and their `uint.MaxValue` defaults. Renaming those too would break more call sites for no gain right now. I add a `using` alias for `Semaphore` rather than fully qualifying every use, because that matches the pattern in the sibling files.

I still need to check every named-argument call to this method across the project. A test should build the barrier and confirm that each input lands in the matching field, especially the old and new layouts and the source and destination masks, since a swap there would compile silently.